The routine that builds the player aircraft demands a Common object it never uses. Any caller that wants a player, such as network play where one may not be at hand, must still find or fake one. It should need only the prefabs, position and energy.

Player(common, p, pos, energy) builds the aircraft through Prefabs.Aircraft, then sets up the customization, the weapon holder and the target selector. As far as I can tell, nothing in that work reads common. The one real use of common in this area is in the fight setup, where common.Skin styles the "Energy:" label, and that stays as it is. The extra parameter only ties Player to whoever owns a Common. That probably gets in the way of creating players from other paths, such as the server network flow the new tests drive through Scene.Load with a connection type.

I prefer dropping the parameter to passing null. A null would leave a misleading signature and invite a later crash if someone started using it. I also need to find every other caller of Player in the project and update it. Tests should pin down that the fight still starts with the player at the first graph node's center and the energy label present.